In the full-text marker presenter, changing the position path, position converter or converter parameter after items have been generated does not work. The presenter shares one Binding among all item containers and edits it in place, but WPF refuses to change a Binding once a container has used it. Today these properties therefore have to be set before any items exist. They should be changeable at any time, and existing containers should pick up the new value and reposition their markers.

Right now `_positionBinding` is a readonly field holding one Binding that every container binds its Rectangle to. The three Position* change callbacks mutate its Path, Converter or ConverterParameter directly. The field's own comment already admits the constraint: WPF seals a Binding once it has been used, so any late change fails. This is why these properties currently only work when set before items are generated.

I can't keep editing the shared instance, so I'll make the field mutable and add a helper. It builds a fresh Binding that copies Path, Mode, Converter and ConverterParameter from the current one, applies the single change through a delegate, and stores the result. Because containers that already exist still point at the old sealed binding, I also have to rebind them. Here I walk `Items`, ask `ItemContainerGenerator.ContainerFromItem` for each container, and call SetBinding on `FullTextMarkerPresenterItem.RectangleProperty` for every container that comes back as that type. Items whose container isn't realized return null and get skipped. They should pick up the new binding later, assuming container preparation reads the field, which I still need to check. The marker presenter gets the same treatment, but it iterates its own `_itemContainerDictionary`.

Only those four properties are copied, so if the original binding is ever given other settings, they would be lost and the copy would need to grow. The early-return guards in the callbacks stay as they are. A test should generate items, then change the path, converter and parameter in turn, and assert that each container's Rectangle reflects the new value with no exception thrown.